Assigning a field's default value, such as 0 for target_id, value or last_update_time, to a fresh PersistableRelationship is silently ignored. The field stays unset, no change is raised and it is not serialized. An explicit assignment should always record presence, so a deliberate zero is sent.

Today each setter compares the incoming value with the property's getter. The getter probably falls back to a default when the nullable backing field is empty. So for an unset field, assigning that default looks like "no change", and the setter returns before storing anything or calling OnPropertyChanged. Presence is never recorded, so the field is probably dropped from the output. The same pattern shows up in the related message classes, and I am fixing them together.

The fix is to compare against the backing field itself (__pbn__target_id, __pbn__value, __pbn__last_update_time). A null backing field then never equals a concrete value, so the first assignment always stores it and raises a change. Repeating an identical value still returns early.

For value, NaN still always counts as a change under !=. An unset field now stores 0 or -0. Once 0 is stored, assigning -0 compares equal and changes nothing. I also need to update the comment on value.

Tests should assign 0 to a new instance and check three things: the notification fires, presence is set, and the field survives a round trip. A second identical assignment should raise nothing.